The generated table readers misspell their column-mapping parameter as "filedIndex" in their ReadRow signatures and doc comments. Several also name the column position "filedMask", although it is a position and not a mask. Fix the spelling and use clear, consistent names so the readers are easier to read and search.

Each ReadRow loops on dataR.MoreFieldOnRow(), which returns the column position of the next field or -1 at the end of the row. It then switches on filedIndex at that position to reach a field code. In this class and a few siblings the position sits in a local called filedMask. That name is doubly misleading: "filed" is a typo, and the value is an index, not a bit mask. Some readers already call it col. I'll rename the parameter to fieldIndex everywhere, rename filedMask to col to match the readers that already use col, and fix the doc comments that mention filedIndex.

This is a pure rename, so the loop, the -1 check and the switch cases behave exactly as before. ReadRow is called positionally, so renaming the parameter probably breaks no caller. Still, I should grep for named-argument uses and for any generator template that would bring the old spelling back. The existing table-loading tests should pass unchanged.